The native-to-managed callback bridges for the live player and for the live premier logging are hard to read. Each player callback (error, warning, connected, video and audio playing and loading) copies the native extra-info pointer and the converted message into throwaway locals with unclear names such as extraInfo2 and text before forwarding them. Worse, the handler that forwards log output to the observer's onLog is named onError, which misleads anyone tracing log delivery. I want these bridges to read clearly and the log handler to be named for what it does. Observable behaviour must stay exactly the same.

Each player bridge method checks that m_V2TXLivePlayerObserver is not null and forwards the call. For onError and onWarning it first converts the native sbyte* message with GlobalFunctions.Convert_sbyteAnsiStr_to_StringAnsi into a local called text. It then wraps the native extraInfo in an IntPtr held in a local called extraInfo2, and passes both to the observer, with the string passed by ref. onConnected, onVideoPlaying, onAudioPlaying, onVideoLoading and onAudioLoading do the same IntPtr copy without the string. In the premier class, a private unsafe method named onError takes a log level and an sbyte* log, converts it into log2, and calls m_observer.onLog. The name is simply wrong. Nothing is broken at runtime, but the code misleads readers.

For the pointer-only callbacks, I can build the IntPtr inline in the call argument. The extraInfo2 local has no other use, and the evaluation order does not change. For onError and onWarning I can't inline the string, because the observer takes it as a ref parameter, and a ref argument needs an assignable variable. So the local stays, renamed to message to match its meaning. The existing comment says reassigning the ref argument only changes this local and never reaches native code. That stays true and the comment stays accurate. In the premier log bridge there is no ref, so I can inline the conversion directly into the onLog call.

Renaming the premier method from onError to onLog is the real risk. Since it is private, any caller must be inside the same class. Probably it is wired up as a delegate or callback target when the native observer is registered. I need to check every place in that class that references the old name, such as a delegate construction, a function-pointer field, or a marshalled callback table. That check must come before I rename it, or the build breaks. I also need to check that the class has no other member already called onLog that would clash or create an ambiguous overload. The signature (V2TXLiveLogLevel, sbyte*) is distinct, but it still needs a look.

I considered a broader refactor, such as a shared helper that does the null check and pointer wrapping for all callbacks. The callbacks have different signatures and forward to different observer methods, so a helper would add indirection without reducing much. Keeping each method explicit and just trimming the locals is the smallest readable change.

For edge cases, a null msg or log pointer goes through the same conversion function as before, so whatever it returns today it still returns. A zero extraInfo still becomes IntPtr.Zero. The null check on the observer is unchanged in every method, so a missing observer still means nothing is called. The casts between the native and managed log-level enums are untouched.

A test should confirm that each player callback still reaches the matching observer method with the same player instance, code, message text and extra-info pointer value. It should also confirm that a native log event still arrives at the premier observer's onLog with the right level and text. Registering the native log callback should still work after the rename. A null observer should stay a no-op in every path.